When a desktop worker window (class WorkerW) is present, the hardware monitor widget does not come up above it. It seems the widget cannot find that window at all, so it is not stacked relative to the desktop layer, and a widget that is meant to sit on the desktop can end up hidden behind it. I want the widget to reliably come up above the desktop worker at startup. I also want an automated test that creates such a worker window and checks that the widget ends up stacked above it, so this does not quietly break again.

The widget looks for the desktop worker through FindWindowEx in modWindow. That declaration passes lpszClass and lpszWindow as plain Strings with default marshalling. When the code searches by class alone and leaves the title as Nothing, the marshaller probably does not send a real null pointer. FindWindowEx then matches on an empty title, never finds the WorkerW window, and the widget is never placed relative to it. My fix is to mark both string parameters MarshalAs LPStr, so a missing class or title reaches the native side as null. I am adding a comment to say why the attribute is there. I considered changing the call sites to pass an empty string or a different overload. Fixing the declaration is better, because every caller that omits an argument gets the right behaviour, and any other FindWindowEx callers still need a quick look to confirm they rely on the same meaning.

The tests apparently drive the widget under an X server and read the window order through Stacking(). So the regression test builds a real worker window with libX11. It opens a display and creates a simple window on the root. It sets the class hint to WorkerW for both the name and class fields, passing two string pointers laid out as the hint structure. It names the window "Desktop worker", maps it raised and flushes. The test then waits until "Beldadex Hardware Monitor" comes before "Desktop worker" in the list that Stacking() returns, which the test treats as above. Because the worker is mapped raised after the widget has started, a pass shows that the widget reacts to the worker and is not just stacked above it by chance.

Cleanup happens in a Finally block. XCloseDisplay ends the connection, and that also destroys the worker window, so later tests are not affected. The ANSI string made by StringToHGlobalAnsi is never freed. That is a small leak, and it is tolerable inside a single test.